The language toggle stays stuck on its pressed sprite when the user presses it and then drags off before releasing. Also, clearing the override sprite on a PacketImage with no sprite throws. Both should be fixed, and tests should cover them.

ZToggle currently shows PressedSprite in OnPointerDown and only restores its normal look through the click path. A press that is dragged off the button never produces a click, so the overrideSprite stays on the pressed art. Restoring it on pointer up covers both outcomes. Calling Setup() there reapplies the sprite for the current isOn state. Hooking pointer exit instead would miss the case where the pointer is released back on the button. TreeButton has the same gap, so it gets the same pointer-up handling to swap Normal and Pressed back. Separately, PacketImage's SetAllDirty and OnDidApplyAnimationProperties dereference the overrideSprite and sprite names respectively with no null check. Setting overrideSprite to null therefore probably throws, and both methods need an early return.

In the language test, after the existing pointer-down check, I'll drag LangBtn by 300 along x and assert that the sprite is "spanish button" again. In the achievement test, I'll assert that clearing AchievementChip's overrideSprite raises no exception.